Running the StartPanel test suite changes the launcher's settings under the current user's registry key. The tests that touch the stored language and the stored licence key write back an empty string afterwards. If either value was not there before the run, it is now there and empty. That is not the same as absent, and it can change how the launcher behaves for whoever ran the tests. Each of these tests should leave the registry exactly as it found it. A value that did not exist should still not exist, and one that did should keep its old contents.

Two tests save and restore a registry value this way. LauncherStartsInTheLanguagePreferencesStored saves "Language", and LicenceServerRefusesTheKeySoTheLauncherStaysInTrial saves "LicenseKey". Each reads the value with Registry.GetValue on MySettings.Default.RegistryPath, using "" as the default. It later writes it back with Registry.SetValue(..., If(Saved, "")). GetValue returns the default when the value is missing and Nothing when the whole key is missing. Either way the restore turns "nothing there" into an empty string value. A missing value and an empty one look the same to the test, so it cannot restore the first case correctly.

To tell the two apart, I read with Nothing as the default. Saved is then Nothing whenever there was no value, whether the value or the whole key was missing. Registry.SetValue cannot delete a value, so the restore needs a RegistryKey. I add a small shared helper, Restore(Name, Saved). It opens the launcher's key under Registry.CurrentUser. If Saved is Nothing it deletes the value, and otherwise it writes Saved back. Both tests then call this one helper instead of repeating the open, check and write. The language test already restores inside its Finally block, and the call simply replaces the old SetValue there.

A few edge cases matter. RegistryPath is a full path starting with "HKEY_CURRENT_USER\", so I strip that prefix and any trailing backslash to get a subkey name. This probably assumes the setting always points into the current user hive, which is worth checking. I use CreateSubKey rather than OpenSubKey so the helper also works if the key itself is missing by then. DeleteValue is called with throwOnMissingValue set to False, because the value may already be gone. Passing Saved to SetValue as an Object lets the registry infer its kind. A string comes back as a string, though an unusual value kind might not be kept exactly.

A test of this should check both starting states. If the value is absent before the test, it should still be absent afterwards, not present and empty. If it was present, its contents should be the same afterwards.